The ghost enemy's targeting code uses meaningless local names such as num and num2 for distances. This makes the nearest-player search and the lantern range check hard to read and review. Rename these locals to say what they hold, the closest distance so far, the current player distance and the lantern light distance. Behaviour must stay exactly the same.

In EnemyGhostTargeting, the player search seeds num with maxTargetDistance + 1f. It then loops over the player controllers, and num2 holds each player's distance. A player is taken as targetObject only when num2 is below both maxTargetDistance and the running best in num. The lantern branch reuses the name num for a different quantity, the distance to the lantern's light object, and then checks it against maxTargetDistance. That reuse is the main source of confusion, because the same name means "best so far" in one place and "distance to the light" in the other.

I'll rename these to closestDist, dist and lightDist. Two of these, closestDist and dist, are the same names the biter targeting code is getting, so the enemies read alike. This is a pure rename. I'll keep the negated comparisons, the +1f seed and the strict bounds exactly as they are, so a player at exactly maxTargetDistance is still rejected. No callers change, since these are locals. Any existing behaviour test of target selection, for example nearest in-range player chosen, out-of-range ignored, and the lit lantern within range taken, should pass unchanged.